The boss-ending script for the gravity level is hard to read because several locals have one-letter or numbered names: c for the colour index, g for the spawned square, progress2 and p for two different animation progress values, and v for the player position after resuming. There is also a redundant cast on Instantiate and a double float cast in the delay calculation. I want these renamed to describe what they hold and the needless casts dropped, so the timing and colour logic can be followed and changed safely. The ending must look and play exactly the same as before.

The setup loop spawns squareCount squares from squareTemplate and parents each one to this object. Each square gets a delayTimer of 0.1 plus 0.075 per index plus up to 0.035 shaped by delayTimersCurve. Every square except the last takes a material from colorList through an index that starts at 2 and wraps to 0, and the last square gets finalColor. Later, the update code has two separate progress values. One drives the player's travel toward this object over timer 0 to 8.25. The other drives the floor rising 2 units between 8.25 and 9.5. Right now they are called progress2 and p, next to a third value named progress that drives the boss spin and shrink. With three names that close, it is easy to mix them up when adjusting timings.

My plan is a straight rename. c becomes colorIndex, g becomes squareObject, progress2 becomes travelProgress, p becomes floorProgress, and v becomes resumedPos. Each name says what the value is used for at every point where it is used. I considered merging the two curve evaluations into a helper, since both use InverseLerp followed by floorAfterBossAnimCurve.Evaluate. But they use different ranges, and a helper would hide the timing numbers that the comments refer to. Plain renames keep those constants visible where they matter.

The generic Instantiate overload already returns the passed type, so calling it with a GameObject returns a GameObject and the explicit cast does nothing. In the delay expression, casting i to float is enough to make the division floating-point. Casting squareCount as well is redundant, and removing it does not change the result. Both simplifications keep behaviour identical, which matters because the staggered delays are what produce the visible cascade.

None of this touches the odd behaviour the comments already describe. The colour index starts at 2, so colorList still needs at least three entries. X is still lerped with timer*2, independently of the curve. The z component is still zeroed when the player resumes. Those are existing design points, and I keep them exactly as they are. Every renamed local is declared and used only inside its own method, so nothing outside this class needs updating. Because these are locals and not serialized fields, Unity inspector data is unaffected.

There is one subtle spot. p and progress2 live in the same method as progress, so I need to check that every read of the old names is replaced. An assignment left pointing at the wrong variable would still compile and quietly change the animation. The floor Lerp argument and the player Lerp argument are the places to double-check.

For verification, the outcome should match before and after: the square scale-up order, the material sequence with the last square using finalColor, the player's path and timing into the resume point, and the floor reaching exactly 2 units up by timer 9.5. A playthrough of the level 4 ending, or an edit-mode test that reads each square's delayTimer and material after Start, would pin down the setup. Sampling floorAfterBoss position at timers 8.25 and 9.5 would cover the floor rise.